The download manager code in StockDataFetch is hard to read. SelectSource uses terse, misleading local names: j holds a source's attempt count, jumpBackCounter counts random picks, and r is the random generator. The protected hook that records a source's success or failure is called UpdateManager, which does not say what it does. The subclasses also pass a bare -1 for "no tick limit", carry unused locals, keep a redundant null check, and have stale class summaries. I want clear, descriptive names and tidier code across the managers. Source selection and download results must behave exactly as they do now.

In SelectSource, j is first set to 0 and is later set, for each source, to failedAttempts[k] + successfulAttempts[k]. It feeds both the failure-rate test and the comparison with MinDownloadsBeforeCanIgnore. After that, a loop picks random indices, up to 1000 tries, counted by jumpBackCounter, and falls back to NO_STOCK_DATA_AVAILABLE. None of these names says what it holds. I'll rename them attempts, tries and random. The conditions stay exactly as they are: the 0.001f guard, the strict > comparisons, and the tries < 1000 bound. Only the identifiers change.

UpdateManager only increments successfulAttempts or failedAttempts. CountAttempt says that directly, so I'll rename it rather than keep the old name as a wrapper. Because it is protected, every subclass call site must change with it: the daily and intraday managers, and probably others I still need to grep for. In DailyDownloadManager, the check "if (stockData == null) return null" right before "return stockData" is redundant, so I'll drop it. I'll also simplify "stockData==null?false:true" to "stockData != null", and drop the unused eDate and N locals there and the unused N in LiveDownloadManager. In IntradayDownloadManager, SmartDownload can return DownloadFromPrimary directly. I'll replace the literal -1 passed to DataSourceConfig with DataSourceConfig.MAX_TICKS_NOT_DEFINED. The intraday manager's own comment says -1 means that, but I should confirm the constant's value before relying on it. The copy-pasted class summaries also need correcting.

None of this should change behaviour. A test should pin SelectSource's ignore logic. For example, 4 failures in 12 attempts exceeds the default 0.3 rate with 12 > 10 attempts, so that source should be ignored. It should also check that, with every source ignored, the call returns NO_STOCK_DATA_AVAILABLE. A second test should confirm that CountAttempt increments the correct counter for both success and failure. A third should confirm that a null download still returns null and counts as a failure.